While playing, the in-game HUD's pause, music and SFX buttons do nothing. Pause should open the menu and freeze the game, and the HUD sound buttons should mute the mixer and grey the menu icons, exactly as the main menu's own buttons do.

Right now IngameUI has OpenPause, ToggleSFX and ToggleMusic, but their bodies are empty, so tapping the HUD buttons does nothing. The main menu already owns the real behaviour. Its toggles set the mixer's MusicVolume and SFXVolume between -80 and 0 and switch musicImage and sfxImage between gray and white. Rather than copy that logic into the HUD, I'll have each HUD handler delegate to MainMenuUI.Singleton: OpenMenu, ToggleSFX and ToggleMusic. That way there is one source of truth and the menu icons can't drift out of sync with the mixer state. I'm assuming OpenMenu also brings the time scale to 0, and I still need to check that.

I'll extend the existing Job2 test rather than add a new one, and rename it to cover the HUD. After the menu toggles have restored both volumes to 0 with white icons, the test presses play, then hud-music and hud-sfx. It checks both mixer values are -80 and both menu images are gray. It then presses pause and checks that the menu is active and Time.timeScale is 0.